The builder that sets up type registrations for KanbanXtreme registers the MainKanbanBoard type for IMainObject twice. This duplicate is confusing and may make registration fail or behave unpredictably. Each interface should be mapped to its implementation exactly once.

The registration block calls TypeRepository.Register with IMainObject mapped to Kanban.BusinessObjects.MainKanbanBoard. Three lines later, after the IDefaultModuleViewModel and IDefaultModule registrations, the same mapping is made again. It is the same interface and the same concrete type, so the second call adds nothing. Depending on how TypeRepository handles an existing key, it either overwrites silently, throws, or keeps two entries. I still need to check which one happens, but none of these outcomes is useful.

I'm dropping the second call and keeping the first. It sits with the other core registrations, and because both calls name the same type, the end mapping does not change. I could make Register idempotent instead, but that changes shared behaviour that other callers may depend on, so removing the stray line is the narrower fix. A test should build the container and assert that resolving IMainObject returns a MainKanbanBoard.